Selecting a food category link in the site/category tree view crashes with a null reference when the target site or parent category node cannot be found in the tree. This can happen, for example, when the tree is not fully loaded or is filtered. Selection should fail quietly and return no node instead of throwing.

In the selection method for a LienSiteCategorieAliment, there are two branches. When the category has no parent, the code looks up the site node with SelectionnerSite and then searches that node's Nodes. Otherwise, it builds a link for the parent category, finds that parent's tree node recursively, and searches its Nodes. In both branches the intermediate lookup can return null, and the code dereferences .Nodes right away, which throws a NullReferenceException. The recursive call itself returns null when nothing matches, so a missing ancestor at any depth ends up here.

I'll guard each dereference with a null check and leave result as it is. Result probably starts out null, given the final return. This fits the existing contract that a failed lookup yields null, so callers should already cope with that, though it is worth checking that they do. I prefer this to throwing a descriptive exception, because a missing node is an ordinary state of the tree. Tests should cover three cases: a site absent from the tree, a parent category absent under a present site, and a deeper chain where a grandparent is missing. Each should return null without throwing.